The in-game GUI script has some untidy spots. A local variable is misspelled "flashSrpite" in two places where a flash sprite is attached: the "ready" sprite before the race and the result sprite after it. The race start and stop loops also copy each controller into a temporary variable before making a single call on it. None of this changes behaviour, but it makes the class harder to read and search. The wanted result is corrected spelling and simpler loops, with the race flow exactly as it is now.

In the method that sets `Time.timeScale = 1`, the component adds a `FlashSprite` to `m_readySprite`. It subscribes `OnFlashSpriteEnded` and sets `Duration` to 4f, and the race starts only when that flash ends. `StopRace` does the same with `resultSprite` after it sets the next-level button and the result sprite active. Both places name the local `flashSrpite`, which is a typo. `StartRace` and `StopRace` each loop over `m_raceControllers` and copy each element into a `CarRaceController crController` just to call `StartRacing()` or `StopRacing()`.

I am renaming the local to `flashSprite` in both places. It is a method-local name, so nothing outside these methods can refer to it, and no other file needs to change. In the loops I am calling `m_raceControllers[i].StartRacing()` and `m_raceControllers[i].StopRacing()` directly and dropping the temporary variable. I keep the indexed `for` loop and do not switch to `foreach`, because that stays closest to the current style and changes nothing about how the loop runs. The event subscription, the `Duration` of 4f and the order of calls all stay exactly as they are.

No edge cases change. A null entry in `m_raceControllers` would throw the same exception whether the call goes through a local or through the indexer. There is no new logic to test. A quick play-through is enough to confirm that the ready flash still triggers the race start, that every car starts and stops, and that the result sprite still flashes and calls `OnFlashSpriteEnded`.